Every screen in the app calls the backend through a hard-coded full address, and the hosts differ from file to file. Pointing a build at a different server, such as a staging or self-hosted one, means editing many files by hand and risks missing some. I want all of these requests, including the company-info update and the login call here, to go to one configurable server while keeping the same handler paths and query strings.

In this file two requests build their address inline: the company-info update, which sends companyxid, address, telephone, companyx and email, and the login call to Login1.ashx, which sends term1 to term3. Both embed a fixed host and send the URL straight to HttpClient.GetAsync. Across the project the same pattern repeats with several different hosts, so no single place decides where traffic goes. I plan to keep every literal as it is and pass it through one static helper on CompanyInfoClass, ServerUrl, which probably swaps the scheme and host for a configured base and leaves the path and query alone. Building URLs from a stored base plus a relative path would be cleaner, but that touches every call site's string handling. Wrapping the existing literal is a smaller, mechanical edit and keeps the current address readable at each call.

Here the whole interpolated string, query included, goes into the helper. Elsewhere only the prefix ending in "term1=" or "companyxid=" is wrapped and the escaped values are appended afterwards, so the helper must handle both a bare prefix and a full query without re-escaping or dropping anything. The const Url2 elsewhere has to become a computed property because a const cannot call a method. A test should check that the host is replaced while the path, the query and the already-escaped values come through byte for byte, including empty values sent as "".